Converting these binary timestamps (whole seconds plus a 64-bit binary fraction) to DateTime ticks loses precision. For present-day dates the result can be off by a tick or more. The conversion should keep every tick exact, so timestamps round-trip and compare reliably.

Right now the tick count comes from a single double expression. It multiplies secondsSince1AD by ticksConversionUnit and adds the fraction scaled by 10,000,000. For a modern date the whole-second tick count is in the hundreds of quadrillions, which is beyond the range where a double can hold every integer. The sum gets rounded before the cast to long, and the fraction's contribution is partly or wholly swallowed. The existing comment claiming double precision resolves finer than a tick only holds for the fraction on its own, not for the sum.

I'll split the sum. The whole-second part becomes its own long, which the comment says stays integral. It is probably integer arithmetic, but I should confirm the operand types. The fractional ticks are always below 10,000,000, so a double is exact enough there and I cast it separately. Truncation still happens on the fraction alone, which matches the previous intent. Out-of-range tick counts still fall into the existing try block, but a huge seconds value could overflow the long multiplication, so I need to check that path. A test should take a current-era timestamp with a fraction of 2^63 and expect exactly 5,000,000 extra ticks on top of the whole seconds.